The core test fixture wipes device-wide state on setup and teardown: it clears all secure storage and every app setting. That is heavy-handed and leaks into other tests. Each fixture should get its own isolated app data that is thrown away afterwards, leaving the process as it was.

Right now CoreApp calls SecureStorage.RemoveAll and CrossSettings.Current.Clear in its constructor and again in Dispose. It resets whatever the app stored globally, and it still does not give the fixture its own data. Instead I can point FileSystem.AppDataDirectory at the fixture's CacheFolder databases path while the fixture lives. In Dispose I put back the value I captured when the object was built. Then _folder.Dispose can remove the data along with the rest of the folder. This probably relies on settings and secure values now landing under the app data directory, which other changes take care of. That would also explain why the Plugin.Settings using can go.

The order matters. The field initializer reads the old AppDataDirectory before the constructor overwrites it, and the container is built after the redirect so it sees the new path. The start-up tests get the same treatment, with a device reset in place of SecureStorage.RemoveAll. A test should check that two fixtures in a row see no data from each other, and that AppDataDirectory is restored after Dispose.